In the document wizard, the local that holds the permit documents sent for each code is named `products`, but it actually holds permit entries that end up under "permitDocument". The misleading name makes this logic easy to misread. Renaming it to say what it holds would help, with no change in behaviour.

When the wizard builds the per-code data, it picks manual documents first. For RuleOnly it uses an empty array. Otherwise it maps each code's PermitData, remapping "type" to "ait_type". That result is stored in a local named `products` and assigned to data["permitDocument"] when it is non-empty and the group is not Strings.GroupUhtOlivePet. The name `products` suggests product items, not permit documents, so anyone reading the olive/PET exclusion or the length check has to work out what the array really is.

I'll rename it to `permitDocuments` so it matches the key it fills. The null-coalescing order, the RuleOnly empty array, the Length > 0 guard and the olive/PET exclusion all stay exactly as they are. It is a local-only rename, so no callers change. Other naming cleanups in the wizard, such as `apiMode` becoming `needsNumberAndDate` and `cod` becoming `row`, go along with it. Any test of the permitDocument payload should pass unchanged, including empty and olive/PET cases.